The HTTP command sender cannot be built against the parameter class as it now stands. It reads the command and function keys in a form that class does not offer. Its reply array is also awkward to use. Callers must set up an array before every call, and after an error or a bare "OK" they get back whatever they passed in. I want it to build, and I want the reply array to be clearly defined after every call: it should be empty (null) unless the device actually returned values.

`Execute` takes `replyParam` by `ref`. It only assigns it when the reply has an "OK:" payload split on the delimiter, so "OK:1,2,3" gives {"1","2","3"} and "OK:" gives one empty string. Every other path, including a bare "OK" for Set requests or `device_reset`, leaves the caller's array untouched. Stale data from an earlier call can then look like a fresh reply. Switching to `out` and assigning null at the very top fixes that: the compiler now requires the assignment, every error and plain-OK path returns null, and callers no longer need to pre-initialise anything. The comment describing the non-payload outcomes needs to say null instead of "as it was". Every caller has to change `ref` to `out`. I still need to look at whether any of them read `replyParam.Length` after a non-payload result, because those now need a null check.

The two lookups of `param.Parameter[...]`, one for the `cmd` key in the `MagnetCalib` timeout check and one for the `func` key in the bare-OK check, become `get_Parameter(...)`. That is probably the accessor `CommandParam` actually exposes, and the indexer form is what stops this from building. The 70 000 ms `MagnetCalib` timeout and the Set/`device_reset` rule stay as they are. Tests should check that "OK:1,2,3" gives three elements and "OK:" gives one empty string. They should also check that a bare OK on a Set request returns `HttpResult.OK` with `replyParam` null, that error replies leave it null, and that `MagnetCalib` still gets its fixed timeout.